The experience results dialog passes bare integers 1, 2 and 3 to the reward UI to pick the experience, coin and skill tabs. Nothing says which number means which tab, so it is easy to show a reward under the wrong tab. The calls should name the tab they target.

Right now ExpUI passes literal 1, 2 and 3 to rewardUI.SetTabValue for the EXP, coin and skill rewards. Each call sits under its own rewardEXP, rewardCoin or rewardSkill > 0 check, so the pairing is only implied by which branch it is in. A RewardTab enum with TabExp, TabCoin and TabSkill probably exists already, and SetTabValue probably takes it. If so, the bare ints could not compile, since C# has no implicit conversion from 1, 2 or 3 to an enum, so the method signature is still int. I need to check this.

I'll use the named members rather than adding local constants in this class, because the enum keeps the mapping in one place alongside the reward UI. The risk is that the enum's underlying values may not be 1, 2 and 3. If they differ, the tab chosen would change silently, so I have to confirm TabExp is 1, TabCoin is 2 and TabSkill is 3. The zero-value guards and the player property lines stay as they are. A test should check that each positive reward lands on the same tab it did before.